The handle-drag resize in BeautifyLayout works, but its minimum-size clamp is hard to read. The horizontal minimum lives in two names, `min` and a one-letter alias `h` that looks like "height", while the vertical one is called `minBottom`. I want names that plainly say which axis each minimum belongs to, so the next person can't mix them up. Behaviour must stay exactly as it is.

Today the method takes `minSide` and caps it by the image size on each axis. `min` is `Math.Min(minSide, imageWidth)` and is then copied into `h`. `minBottom` is `Math.Min(minSide, imageHeight)`. The left-edge handles (0, 6, 7) and right-edge handles (2, 3, 4) clamp `x0` and `x1` using `h`. The top handles (0, 1, 2) and bottom handles (4, 5, 6) clamp `y0` and `y1` using `minBottom`. The maths is right, but `h` beside `y0`/`y1` reads as "height", and `minBottom` suggests it only applies to the bottom edge even though the top edge uses it too. A careless edit could easily swap them on a non-square image.

I'll replace the three names with `minWidth` and `minHeight` and drop the alias. I won't pull the clamping into a helper, because the four one-line clamps are already clear once the names are right, and a pure rename keeps the change obviously behaviour-neutral. The `Math.Max(0, …)` and `Math.Min(imageWidth/imageHeight, …)` guards stay as they are, so an image smaller than `minSide` still limits the minimum. Existing tests should pass unchanged. A useful extra test drags each edge past its opposite on a non-square image and checks that width stops at `minWidth` and height at `minHeight`.